Building the stage-ending door takes the same few lines (a goal object with a door component, its key count, and an animator for its flag) in several tests and in the demo program. The copies have already drifted, so the door should have one shared definition that every caller uses.

Today the L6 test and the demo program each build the door through stage.Pickup<doorScript>("Door", "Goal", x) and then set keysNeeded and attach an Animator for poleAnim. The test file's own Door(keysNeeded) helper does it differently: it builds the object with Obj("Door", "Goal"), adds doorScript and the Animator, and adds a collider with Col. The setup is duplicated, and the helper has drifted from the other copies. I want a door builder on LepStage that takes keysNeeded and x, goes through Pickup, and returns the doorScript. The L6 test, the helper and the demo program then all call it.

The helper must still place the door where the player stands, so it passes x = 0 and keeps its Host.Frame() call so the door has started before the test uses it. It no longer calls Col itself, so I need to confirm that Pickup attaches a trigger collider that matches what Col gave. The tests that use the helper should pin this down: with enough keys the door should still open, and without them it should stay shut. L6 should keep checking that the next stage unlocks and that the stars match the gems.